Local variable names in several view code-behind files in RealPresenceDesktop.View are confusing. The recents details panel casts its DataContext to RecentsDetailsPanelViewModel but stores it in a variable called "view" in one handler and "v" in another. Elsewhere, a view model is held in "_mode", a DialPadView is called "ldapView" even though it also exposes an ldapView member, and a duration value is called "from". These names slow down reading and invite mistakes. I want clear, consistent, descriptive names, with no change in behaviour.

In the recents details panel, two handlers both cast this.DataContext to ViewModel.RecentsDetailsPanelViewModel. One handler places a call and reads GroupInfo.CallType from the result, which it names "view". The other builds a custom Model.LDAP.ContactInfo from GroupInfo.DisplayName and the Addresses of Records[0], and names the same cast "v". Calling a view model "view" inside a View class is misleading, and a single letter gives no hint of what it holds. I'll rename both to "viewModel" so the two handlers match.

The same problem shows up in nearby files. The FECC view's doBinding names a fresh SendFECCViewModel "_mode", which looks like a field name and reads like a typo. That becomes "viewModel". The edit-contact view stores wpfWin.siderBar.MainPanel in a DialPadView local called "ldapView" and then writes ldapView.ldapView. That is the worst case, because the outer name shadows the member's meaning. Calling the local "mainPanel" matches where the value comes from. In the same file, "from" holds 500 milliseconds that is passed as a duration, and "jumpOut" is an opacity animation from 0.3 to 1, which is really a fade-in. So I'll rename them to "duration" and "fadeIn", and give the duration an explicit double type instead of the var-plus-cast form.

I'm renaming rather than restructuring, for example by adding a typed ViewModel property to each view, to keep the change purely mechanical and easy to review. Existing oddities, such as the "origianlPanel" field and the comments about early returns and a held opacity, stay as they are. Changing a field name or adding members goes beyond local renames and would need separate checks. Since none of the locals escape their methods, nothing outside these methods needs updating.

Every value, cast, call and argument order must stay exactly the same. The risk is a missed occurrence that still compiles because it binds to something else, such as a member named ldapView. So I'll check that each former ldapView.ldapView access now goes through the member. No new test is needed. A build plus the existing behaviour, like redial using the group's call type and add-contact prefilling from the first record, should confirm nothing changed.